In `UserHandlesFactory` and `OrganizationHandlesFactory`, the constructor parameter of type `ISQLiteConnectionFactory` is called `sqliteConn`. That name suggests a connection, but the object is a factory. Anyone reading a constructor or its call sites can be misled about what is passed in. The parameter should be named to say plainly that it is a connection factory, with no change in behaviour.

Both factory constructors take an `ISQLiteConnectionFactory` named `sqliteConn` and pass it straight to the `HandlesFactory` base constructor, along with the model, sync-engine and API factories and the container. The name reads as if an open connection were injected, which is wrong and sits badly beside the other arguments, all of which except `container` end in "Factory". I'll rename it to `sqliteConnectionFactory` in both constructors and in the values they pass to `base(...)`. The order and types of the base arguments stay the same, so the objects built are identical.

Since the change touches only a parameter name, positional callers and container wiring are unaffected. Any caller that uses the named argument `sqliteConn:` would break, so I still need to search for that. The `HandlesFactory` base constructor's own parameter and any field probably carry the old name too. I'll check and align them so the naming is consistent. No new behaviour means no new test. Existing construction tests passing, and the project compiling, is enough.